The alarm-receiving code still depends on a separate `SyteTix` namespace, but it now has to live inside `Lorvolin.Bus.Asx.Logic.AsServices`. The operations client can then ask the service host to initialise alarm reception. Alarm data also needs a named value for the original category used for FM-server integration.

Today `PanapAlarmData` and its sibling service files pull in types with `using SyteTix;`, a plain namespace import. `SyteTix` is becoming a class inside `Lorvolin.Bus.Asx.Logic.AsServices`, so that import no longer resolves. Shared enums such as `PanapKind` and `MessageType` become top-level types in the same namespace. I replace the import with `using static Lorvolin.Bus.Asx.Logic.AsServices.SyteTix;`. That keeps unqualified access to its static members and nested types without rewriting every reference. It also means every file that used the old import needs the same one-line fix. I need to check that nothing the static import brings in clashes by name with the new top-level enums.

Alarm data also needs to recognise the category the FM server sends. I add a nested enum in `PanapAlarmData` with `Original = 0xfe`, so code can compare against a name instead of a bare literal. The value should be a test target: a received category of 0xfe must compare equal to that member. The new processors and the remote initialisation wiring in the service host should also still build against the moved types.